Marshalling or unmarshalling the XML-DSig PGPData type currently breaks. The XmlElementRefs annotation on its PGPKeyID/PGPKeyPacket content is written in a form that the Java-side JAXB runtime does not read back as a proper annotation. We want PGPData to round-trip like the xmlenc ReferenceList, keeping the known PGP children as JAXBElement entries and any other elements as lax content.

Right now the content field of PGPData has an XmlElementRefs attribute built from an array of XmlElementRef instances with .NET-style named arguments (Name, Namespace, Type, Required). The field's signature says the list holds java.lang.Object, and there is also an XmlAnyElement(Lax = true). For JAXB reflection to see the refs, the annotation has to reach the Java side in the encoded object-array form. That form starts with the (byte)64 marker and the annotation descriptor "Ljavax/xml/bind/annotation/XmlElementRefs;". Its "value" is a (byte)91 array. Each element in that array is itself a (byte)64 XmlElementRef entry, and its "type" is a (byte)99 class literal for "Ljavax/xml/bind/JAXBElement;". The xmlenc ReferenceList field is being switched to exactly that encoding, so I follow it rather than invent another shape.

I keep both entries, PGPKeyID and PGPKeyPacket, with their names, the xmldsig namespace, JAXBElement type and required false. I leave the XmlAnyElement and Signature attributes as they are. Other JAXB-bound types in the project that use the same native-style form probably need the same treatment; that still needs a look. A test should marshal a PGPData holding a PGPKeyID element and an unknown element through the new centralizer's toXml. It should then read the result back with toObject and check that the PGP child comes back as a JAXBElement with the right QName, and that the unknown element survives as any-content.